The channel/queue entry in the channel map is a stub today. Its serialization, attribute accessor, client-attribute copy and default constructor do nothing useful, and its Name is a separate auto-property that is not tied to the channel's attributes. A channel map entry received from the server therefore cannot be read, and one cannot be written back. It should carry a channel's attributes (queue or channel mode included) and its ACL, and expose the name through those attributes. It should also hand out a client copy of the attributes, so that admin tools can list and manage channels and queues.

Right now nSecureChannel extends fDefaultSecureObject and has no state of its own. readExternal, writeExternal, getAttributes and getClientChannelAttributes all throw NotImplementedException. Name is an auto-property that lives apart from any attributes. So nothing that reads a channel map entry off the wire can work, and even a local lookup of a channel's attributes fails.

I give the class a private nChannelAttributes field. The parameterless constructor creates an empty attributes object, so a freshly made instance can be deserialized or named safely. A second constructor takes attributes and an fAclList and sets the ACL through the inherited setACL. Name becomes a property that delegates to the attributes' getName and setName, so there is one source of truth rather than two names that can drift apart. getClientChannelAttributes builds a new client nChannelAttributes and calls copy with our attributes. This relies on the client type accepting the nbase type, probably as a subclass; I still need to look at that. Copying keeps callers from mutating the map's own instance.

Serialization order is attributes first, then ACL, and readExternal mirrors it. readExternal replaces the attributes with a fresh instance before reading, so nothing stale from an earlier read leaks through. Both directions call getACL() and assume the base class always supplies a non-null ACL, including after the parameterless constructor; I should confirm that in fDefaultSecureObject. Passing a null ACL to the two-argument constructor would hit the same question. This work depends on nChannelAttributes actually implementing its fields, copy and read/write, which is happening alongside, much like nSecureRealm.

A test should round-trip an instance with a queue-mode attribute set and a non-empty ACL. It should check that the name, unique id and mode survive and that the ACL entries come back. It should also check that Name and getAttributes().getName() agree, and that changing the client copy leaves the original unchanged.